Grid cells are invisible to screen readers and other accessibility clients today. A cell's AccessibilityObject returns null. A client can walk from the grid down to a row, but it can go no further. Each cell should expose itself as a cell, named after its column's caption, with its text as the value, the row as its parent, and screen bounds. It should navigate to its neighbours. Setting the value should update the cell, but only where the cell is editable.

At present the cell's AccessibilityObject getter returns null, and its doc comment says cell accessibility is not written yet. Rows already answer with a value, a parent and next/previous navigation, so cells are the missing level. I'll create one accessible object per cell, lazily, and cache it. Keeping the instance stable matters, because clients and tests compare objects by identity. For example, navigating Down should give back exactly the accessible object of the cell below in the same column.

Name comes from the column header caption and Value from the cell's text. Parent is the row's accessible object, and Role is Cell. Left/Previous and Right/Next use the column's prior or next visible column. Up/Down step to the previous or next visible row, but stay in the same column only when that row is in the same band. Bounds come from the cell's UI element in the active scroll regions, converted to screen coordinates. They are empty when the cell isn't displayed. Setting Value converts the display text to the column's data type. It writes only if CanBeModified holds and the conversion reports no error, so a NoEdit cell silently keeps its value.

For the test, the table needs a second, integer column, "Qty". With it I can check Next and Left between sibling cells, and check that setting "7" stores the int 7 rather than a string. I'll also check Down against the next row's Name cell, and check bounds against the element rect mapped to screen. Once the column is switched to NoEdit, setting "9" should leave the text at "7".